Many source files in the electronic document library carry long lists of using directives that nothing in the file refers to. These hide each file's real dependencies, trigger unused-import warnings, and couple files to namespaces they never touch. Trim every file down to the imports it actually needs.

This file sits in DorraTix.ElectronicDocumentLibrary.Bridges. Its header imports more than a dozen DorraTix namespaces, including Tools, Mocks, Interface, Structs, Resource, Constantes, Formatters, Persistences, the library's own Mocks, Listeners, Visitors, Readers and Messages, the VentaVehiculo complement namespaces, and BarCodeLibrary. As far as I can tell the file body uses only types from System, ComponentModel, Drawing.Printing, Base, Objects, the shared Messages, Filters, Complemento and Bridges, so I keep exactly those directives. Removing a namespace import does not change behaviour unless a name becomes unresolvable or an extension method or ambiguous type name silently changes.

That risk is what I need to watch. DorraTix.Messages and DorraTix.ElectronicDocumentLibrary.Messages probably both define similar names, so dropping the latter could change which type binds. A clean build with the same overload resolution is the real check. The same cleanup is under way across the other Filters, Bridges, Dispatcher and Containers files, so the whole project has to compile together, with no new errors and no new unused-import warnings.